The main wizard form's code is harder to read than it should be. The Exit button's click handler still has the generic designer name `button1_Click`, so it doesn't say what it does. Two directory-creation calls store results that are never used. One local has a typo (`oututProjectFile`), and the access-denied dialog variable has an awkward name. I'd like the form tidied so names say what they are for and nothing dead is left behind. Behaviour must not change: Exit still closes, project generation writes the same folders and files, and the access-denied error still appears.

Right now the Exit button's handler is `button1_Click` and just calls `Close()`. When the form closes, `mainWizard_FormClosed` exits the application. In the generation path, `Directory.CreateDirectory(folderPath)` is called twice: once for the solution folder and once for the project subfolder. Its result goes into the locals `d` and `d2`, and neither is read again. The code then keeps working with the `folderPath` string. The main `.c` file's content lives in the misspelled `oututProjectFile`, and the dialog in the catch block is `accessErrorDenied`. None of this is a bug, but the leftovers make the method harder to scan, and analyzers probably flag the unused assignments.

I'll rename the handler to `buttonExit_Click`. This isn't local, though. The form designer wires the click event to the handler by name, so that subscription has to change with it or the build breaks. I still need to check whether the button control itself is named `buttonExit` or still carries a default name, so the names line up. For `d` and `d2`, I could use the returned `DirectoryInfo` to build later paths. But everything downstream already concatenates strings onto `folderPath`, so mixing the two styles would add churn for nothing. Dropping the assignments and keeping the calls is the smallest honest fix. `CreateDirectory` still does nothing harmful when the folder already exists, so the existing-project check after it behaves as before. The `.c` content local becomes `outputProjectC`, matching `outputIncludesH` next to it. The dialog local becomes `errorAccess`.

The rest should stay exactly as it is: file names, the `.aps`/`.avrsln` choice, the UTF-8 writes, and the `Win32Exception` check before nulling `outputFile`. To verify, I'd check three things. Clicking Exit closes the wizard. Generating an IDE4 project and a Studio 5 project gives the same folder layout and file contents as before. An unwritable target folder still shows the access-denied dialog.